A code held steadily in front of the camera can fail to confirm. It happens when its run of reads lasts longer than 1500 ms from the first read: it then stays rejected until the code changes or a read gap appears. A run that outlives its window should restart, so a steady code still confirms.

Right now ConfirmStableScan restarts the count only when the code differs (case-insensitively) from _stableScanCandidate or when the gap since _stableScanLastTicks exceeds 1500 ms. If reads stay close together but span more than 1500 ms from _stableScanFirstTicks, the count keeps rising while the window check rejects each read. _stableScanFirstTicks never moves, so a steadily held code is never confirmed. For example, with 3 required, reads at 0, 1000, 2000, 2400 and 2800 are all rejected. I will treat "more than 1500 ms since the first read" as a third restart condition beside the code and gap checks. Resetting the run is better than only rejecting. The later window check can probably stay as a harmless guard.

The comparison stays strict, so a read exactly 1500 ms after the first still counts: reads at 0, 750 and 1500 confirm at 1500. The summary comment needs to mention the new restart condition. The same method in the other MainPage file gets the same condition, and its stale comment about "rejected but not reset" goes. A test should pin down that the 0, 1000, 2000, 2400, 2800 sequence confirms at 2800 and not before, and that the exact-1500 boundary case still confirms.